Picking a run in the run history list does nothing, because the selection handler is empty, so the run's results never load. Choosing a run should load its results. When the list is shown again with the same run still chosen, the results should not reload.

Today runs_SelectionChanged is wired up but has an empty body. Selecting a run therefore never reaches the view model, and the results pane stays as it was. The RunHistoryViewModel already exposes SelectedRunHistoryChangeCommand, so the handler only needs to pass the newly selected item to it. I get the view model by casting DataSource and skip the call if the cast gives null. I read the item from e.AddedItems and do nothing when that collection is empty, for example when the selection is cleared.

The other requirement is to avoid a reload when the list is shown again and re-raises SelectionChanged for the same item. I keep the last run I asked results for in a field and compare by reference. Only a different item triggers the command. A test should check that selecting a new run executes the command once, reselecting the same run does not, and clearing the selection does nothing.